The navigation databases are opened under fixed old names ("CALRETECDataV2021" and "CALRETECDataV2021Dyno") with no entity model named. The controller loader takes whatever default the connection-string builder gives. The base and dyno connection-string fields also stay empty until someone first touches the database property. As a result the program can open the wrong files or none, and the loader may read a different database than DB_Base. Every connection should point at the base or dyno file in the program's data folder, use the embedded model, and be readable from startup.

Today the DB_Base getter builds its connection with CreateLocalDBConnectionString("CALRETECDataV2021", ""). The DB_Dyno getter does the same with "CALRETECDataV2021Dyno". Both pass an empty model name, and both fill the public shared fields BaseDB_ConnectionString and DynoDB_Connectionstring only inside the getter. The routine that loads ATC controllers with their airspaces and boundary points calls CreateLocalDBConnectionString() with no arguments, so it depends on a default that may not be the base file at all. There are three separate ideas of where the data lives, and none of them follows the data folder.

The shared definitions now give a data folder (gDataDirectory, else Data beside the program), base and dyno file paths, and the model name. I'll pass those same values everywhere: in both getters, in the controller loader, and as initializers on the two public fields, so code that reads the strings before the properties is not handed Nothing. I keep the assignment inside the getters instead of relying only on the initializer. The initializer runs once when the type initializes, which is probably before gDataDirectory is set. Recomputing at first use picks up the configured folder. One thing still needs a look: CreateLocalDBConnectionString used to receive a bare database name and now gets a full .mdf path plus a model name, so I need to check it handles both. Another risk is that an exception thrown from a shared field initializer would surface as a type-initialization failure rather than through the getters' Try blocks. That is worth checking too.

A test should pin down three things. Both connection strings should name the expected base and dyno files under the data folder. They should name the P2ADataModel metadata. And the controller loader should open the same base file that DB_Base opens.